The time study entry presenter's two sort calls, for the user list and each day's activity list, only name the sort direction by a partial namespace. That may not resolve at build time. They must compile cleanly whatever the project imports or namespaces, without changing the sort order.

Today the presenter sorts `_Users` by "UserID" and each day's `cTimeStudyActivityList` by "ShortDescription". Both sorts are ascending, and both name the direction as `ComponentModel.ListSortDirection`. That partial name only works if the compiler finds `ComponentModel` through an imported `System`. The lists are now `ClientList(Of T)`, whose `SortList` takes a `System.ComponentModel.ListSortDirection`. With new namespaces in the solution, a `ComponentModel` under the root namespace or a change in project imports could make the short form ambiguous or unresolved. I'm not sure which one is the cause, so I'll still check the other files for the same pattern.

I could add `Imports System.ComponentModel` at the top of the file. But that pulls many names into scope and could cause new clashes. Fully qualifying the two call sites is smaller and does not depend on imports. Nothing changes at runtime: the direction stays Ascending. A test should confirm that the project builds. It should also check that users come back ordered by UserID and activities by ShortDescription once the totals are summed.